When a list picker's stored selection still holds the id of a list that has since been deleted, the selected-lists grid quietly leaves that list out. The remove, move up and move down buttons on the remaining rows then act on the wrong entry: clicking Remove next to one list can drop a different id, and moving rows shuffles the wrong ones. The buttons should always act on the list whose row was clicked, and ids of deleted lists should stay where they are in the saved value.

In the dialog setup, SelectedLists is bound from manager.GetListsByIds(Value), which returns rows in the stored order but skips lists that no longer exist. SelectedLists_RowCommand then treats the row index in CommandArgument as a position in selectedIds, both to pick the id and to call RemoveAt for moveUp and moveDown. The comment there already admits this only holds while rows and ids line up one to one. A single deleted id ahead of the live ones shifts every later row by one, so every command hits the id before the one clicked.

I want each row to carry its own list id. Setting DataKeyNames to "ID" on SelectedLists, the same way Lists is set up, lets the handler read the id from DataKeys at the row index and then find its real position with selectedIds.IndexOf. moveUp and moveDown then remove and insert at that position, not at the row index. I prefer this to removing deleted ids from selectedIds when the grid is bound. That would change the saved value just because the dialog was opened, and the expected result in the test keeps the deleted id.

Some edge cases. Moving a row up past a deleted id swaps it with that id, which is harmless. IndexOf returns the first match, so a value with the same id twice would always act on the first one; I'll accept that. A row's id always comes from selectedIds, so IndexOf should never return -1. The designer-side editor binds SelectedLists the same way and needs the same data key and handler change; its comment about row commands has to change with it. There is also a separate fix in the type converter: CanConvertTo reports InstanceDescriptor today. I'll make it report string, which probably matches what ConvertTo actually produces. That still needs a look.

The test should start with a deleted id ahead of two live lists. Removing the first live list should save the deleted id and the second list. Then, through the picker dialog, removing the second list should save only the deleted id. That shows the commands reach the right row and that the deleted id keeps its place.